Two problems in the mediator wrapper. First, when a macro is sent whose last element is null, nothing carries the result object, yet the caller still waits on it. That wait never has a command to release it, so the call depends on some other path and can hang. Such a macro should fail at once with an undefined-error result. Second, digital ROE and HEL outputs map to the wrong channel. DIGITAL_OUT_ROE_4 selects channel 4 when it should select channel 3. The enum names count from one, but the device channels count from zero.

In the macro send path, a fresh cMacroResultData is created and initialised. It is attached as Tag only to the last element of the macro, and only when that element is non-null. After that, the code always calls macro_result_data.WaitOne() once SendCommandSequence succeeds. When the last element is null, nothing holds the result object, so no command answer can ever signal it, and the wait depends on whatever the flush path happens to do. The simplest fix is to record whether the tag was actually attached. I will wait only in that case; otherwise I fall through to the existing UNDEFINED_ERROR result. I prefer this to searching backwards for the last non-null command. The comment says the result reflects only the last command's answer, so moving the tag would change what the result means. The sequence is still sent even when no tag is attached, which keeps the behaviour of the other commands unchanged. I will update the comments to match.

For the digital outputs, the index comes from the last character of the enum name. For DIGITAL_OUT_ROE_4 that gives 4, but the guards against 6 (Lab) and 4 (Lab2) only make sense for zero-based channels. Subtracting one fixes both the ROE and HEL branches. The existing `>= 0` check then also rejects a trailing 0, which now maps to -1. A non-digit last character still throws and falls back to -1. The single-character parse means names ending in two digits would be wrong, but that is outside this fix.

Tests should cover three things. A macro whose last element is null should return UNDEFINED_ERROR without blocking. A normal macro should still return the answer of its last command. DIGITAL_OUT_ROE_1 and HEL_1 should address channel 0. The top enum on each device type should be accepted or rejected according to the limits of 6 and 4.